The profile list in HostingController.Create sits in a variable named `profile`, though it holds the whole collection. Read quickly, `profile.FirstOrDefault` looks like it works on a single profile. I want the name to say it is a list, with no change in behaviour, as part of a wider cleanup of misleading local names across the controllers.

Create loads the active profiles through Profiles() and stores the result in `profile`. It then picks the one whose Id matches profileId, or falls back to the first one that passes Compatible. The comment above says defaults come first and FolderProfileId stays 0 when none fits. The logic is fine. The trouble is the singular name for a collection, which is easy to confuse with the selected item, `selected`. I'm renaming it to `profiles`, the same word I'm using for the filtered list in DomainSetupController. That keeps the two profile-selection paths reading alike.

This is a pure rename of one local. Both FirstOrDefault calls switch to the new name, and nothing else in the method or the domain lookup changes. Since behaviour is unchanged, no new test is needed. Existing tests should still show that a valid profileId wins, that an unknown one falls back to the first compatible profile, and that the result is 0 when none is compatible. I still need to check that no other local in the method already uses the name `profiles`.